On the document review batch page, a database lookup started from a field's lookup button, or anything else the view model triggers during batch loading, sometimes fails to update the page. The lookup dialog should slide in and re-render reliably whichever thread the view model asks from.

Today the page's region handler calls StateHasChanged directly for ViewRegions.Dialogs and ViewRegions.All. Blazor only allows a render to be requested on the renderer's dispatcher, but the view model also raises these notifications from the thread pool, probably because the batch is loaded there. A direct call from that context can throw or be dropped. The fix is to route both cases through InvokeAsync(StateHasChanged) and await it. That works from either thread, so there is no need to track where the caller runs or to marshal inside the view model. The Zones and zoom cases already await JSRuntime calls, so I leave them alone.

This goes together with the field view models now raising StateHasChanged with ViewRegions.LookupDialog for database lookups. It also needs the null check in the close-options dialog, since Cancel drops that view model before the dialog reports its close. A test should record the regions raised when ExecuteLookup runs and confirm that LookupDialog is among them.